In multi-line dialogs, the "next" arrow in the text bubble only appears on the first line. Middle lines show no cue that more text follows. Every line except the last should show the next arrow, the last line should keep the close icon, and ambient or reaction bubbles should show neither.

The text bubble decides on the next arrow in two places. One is the skip-to-full-text path, which sets _skipT to 1 and _isFullText to true. The other is the end-of-typing path, which runs right after _endLineCallback. Both enable _nextIcon only when _lineState equals DialogLineState.FIRST. The callers don't agree on the state names either: the credits, intro and main dialog code pass END, NORMAL, REGULAR, LAST or UNDEFINED. A middle line therefore probably never arrives as FIRST, and its arrow stays hidden. I'll settle on one pair of names, LAST and NOT_LAST. The bubble will enable the arrow on NOT_LAST, and each caller will pass NOT_LAST whenever DialogManager.CheckDialogEnd() is false.

I'm not using a simpler "state is not LAST" check in the bubble, because UNDEFINED has to keep meaning "no icon". The ambient and reaction lines in GameHandler will pass UNDEFINED explicitly for that reason. A single-line dialog counts as LAST, so it should show only the close icon. The main GameHandler dialog call still passes END and UNDEFINED today, and it needs a look so it uses the new pair. Tests should check three things in both code paths: NOT_LAST shows the arrow, LAST shows the close icon and no arrow, and UNDEFINED shows neither.